In the Floor class, the method that works out a level's height from its box colliders uses cryptic local names like "es" and "ey". Readers can't tell what the loop tracks. The names should say what they hold, and behaviour must not change.

The method collects every BoxCollider among the floor's children with GetComponentsInChildren and reads each one's bounds.max.y. It keeps the largest value in a running variable that starts at 0, then returns it. The comment above already explains the intent: the highest mesh sets the level height, and lower details are ignored. The local names "es" and "ey" say none of this, so I'll call them maxHeight and colliderTop. The same kind of renaming is going on across the project.

This is a rename only. The starting value of 0 stays, as does the strict greater-than comparison and the return. Behaviour with no colliders, or with every top below zero, stays as it is too, still returning 0. I won't fold in a LINQ Max or a different seed value, because that would alter those edge cases. A test should confirm the returned height matches the highest collider top, and 0 when there are no colliders.